In the generated XML document, the Quantity value of each line is formatted with the connection's database culture. Its decimal separator can therefore differ from the dot used by every other number in the document. Consumers parsing the XML can misread quantities. Quantity should be formatted consistently with the rest.

Right now each line's Quantity node gets its text from Convert.ToString(line.Quantity, conn.DbCultureInfo). The existing comment admits that every other number in this document uses the invariant culture. So when the database culture uses a comma as the decimal separator, Quantity comes out as "1,5" while UnitPrice and the other values use a dot. A parser on the receiving side probably expects one consistent format, and it would either fail or misread the value, for example taking a comma as a thousands separator.

I could convert at the consumer or add a special case, but the simplest consistent fix is to format with CultureInfo.InvariantCulture like the neighbouring fields. I also need to update the comment to say so. Whole-number quantities look the same either way, so only fractional values change. I should confirm that the CultureInfo namespace is already imported, which is likely since other fields use the invariant culture. A test should build a document under a comma-decimal DbCultureInfo with a fractional quantity and assert that the Quantity text uses a dot.